There is no way through the auth service to provision an account from a plain username, password and email, then create it or bring an existing one in line. Today accounts are only created through the normal request path. We need a way to build a user with a properly hashed password, and to create or update it by username (hash, email and role) without duplicating rows. This matters for seeding and syncing accounts.

The auth service already wraps the repository for lookups, profile updates and password verification, but nothing creates or reconciles a user by username outside the request flow. I'm splitting this in two. The first method only trims the username, rejects an empty username or password with an ArgumentException, generates a BCrypt salt, hashes the password with it and returns an unsaved User. It does no I/O, so it returns a completed task. The second method writes to the store. It looks the user up by username. If nothing is found, it creates the user through CreateUserRequest with the given hash and role. If a user is found, it resets the password hash and the role, and it updates the email only when one is passed. Then it reloads the user by id.

The salt parameter goes unused on purpose, because BCrypt embeds it in the hash and the Users table has no column for it. I'll note that in a comment. The interface needs both signatures. A test should cover whitespace and empty input, and check that the resulting hash verifies. It should also show that two upserts produce one row with the latest role, and that a null email leaves the existing email as it was.